The world has no animals. Only zombies and skeletons ever spawn, and both are enemies. We want wildlife: chickens and bees. In survival, chickens should appear where grass grows and bees where it is warm. A bee can sting, but it should not count as one of the night's enemies. In creative, harmless chickens should appear in every biome. Chickens should also lay eggs that players can pick up and eat. This gives survival a gentler layer of life and gives creative something alive besides monsters.

Spawning here is driven by three tables. The first gives each NPC type its SNpcGeneratorData. The second maps each type to an ENpcCategory. The third maps each category to the NPC types each biome may spawn. At the moment every table holds only Zombie and Skeleton, and the biome table has only an Enemy entry. So even after Chicken and Bee join ENpcType and get their host classes, nothing in this file lets the generator pick them. A type with no generator data or category would probably hit a missing dictionary key wherever those tables are read.

I give Chicken generator data with only two arguments, leaving the rest at its defaults. Bee gets a lower third value and passes false as the fourth argument. The intent is that bees fly by day, mostly rest at night, and do not grow likelier over time, though what each parameter does exactly still needs a look in the struct. I could have made bees Enemy, since they sting, but that would mix them into the night's hostile spawns. Instead they become Neutral. Neutral is a new biome table for survival wildlife: chickens and bees in Field, only bees in Desert, only chickens in Tundra. Chickens become Friendly, with a separate table that puts them in all three biomes for creative. I still need to check that the spawner really asks for Neutral in survival and Friendly in creative.

The other files carry the rest of the work. That includes the enum values, the CChicken and CBee classes with their smaller bodies, flying and four-legged movement and health values, and the Egg block that LayEgg places. A test should pin down three things. Every ENpcType except None has both generator data and a category. Each category's table covers Field, Desert and Tundra. Bees never appear among Enemy spawns, and creative yields only chickens.